AllDevices, and with it AnyDeviceAvailable, never updates when devices appear in or disappear from the direct or family product collections. Bindings stay stale until something unrelated refreshes them. A change to either collection's entries should re-notify AllDevices and AnyDeviceAvailable.

Right now the constructor calls this.Register with nameof(DeviceCollection.AllEntries) and nameof(FamilyCollection.AllEntries). That listens to this model's own PropertyChanged for a property named "AllEntries". The model itself probably never raises that name, because AllEntries lives on the collections, so the handlers that raise AllDevices never fire. The chain the comment describes breaks at its first link. The last registration, AllDevices to AnyDeviceAvailable, is correct, since AllDevices is raised on this object.

The fix is to register each handler on the object that actually raises AllEntries: DirectProductCollection for the first and FamilyProductCollection for the second. I'm keeping the existing Register helper rather than hand-wiring PropertyChanged, because it presumably works on any notifying object. I still need to check that both collection types expose it. The collections are created once in the constructor, so the subscriptions hold. If either property can be reassigned later, the subscription would be lost, which needs a look. A test should change AllEntries on each collection and assert that the model raises both AllDevices and AnyDeviceAvailable.